On the properties screen, RDP, VNC and SSH connections, and web connections, are never offered as connectable, even when they are ordinary connections and not templates. Starting a Windows services, events or processes object wrongly goes to the external launcher instead of its own handling. Credentials are treated as management-only objects, so the rule that a credential can connect only when it has a non-empty URL never applies to them. Remote and web connections should be startable, each type should start the right way, and credentials should follow the URL rule.

Today the can-connect check only lets through types in the `windows` and `managementOnly` arrays, and only when they are not templates. Everything else falls to the credential-with-URL path. So RDS, VNC and SSH connections are never connectable, and neither is a `RoyalWebConnection`. `managementOnly` also holds `Constants.kRoyalObjectTypeCredential`, so a credential enters the first branch and is cast to `RoyalConnection` to read `IsConnectionTemplate`. It never reaches the URL check, and that cast probably does not even hold for a credential. I'm taking the credential constant out of `managementOnly` so credentials only fall through to the URL rule.

In the start command, after `BeginTemporaryMode`, the first branch sends `windows` types to the external launcher through `CheckRequirements`. The types that really belong to the external launcher are the RDS, VNC and SSH connections. I'm adding a `launched` array built from `nameof(RoyalRDSConnection)`, `nameof(RoyalVNCConnection)` and `nameof(RoyalSSHConnection)` and branching on that. Using `nameof` ties the strings to the class names, which assumes `ObjectType` reports those exact names; I still need to confirm that. With this change, Windows types skip the launcher branch, so I need to check that the type-specific branches further down handle them. Otherwise starting them silently does nothing. The early returns still leave temporary mode begun, as the comment says, and I'm not changing that here.

In the can-connect check I'm adding `launched` and `Model is RoyalWebConnection`. Web connections are matched by type rather than by name, presumably because more than one subclass or object type string can map to them. Every type that enters this branch must really be a `RoyalConnection`, or the cast throws.

Tests should cover these cases:
- A non-template RDS, VNC or SSH connection can connect, and a template of each cannot.
- A web connection can connect unless it is a template.
- A credential can connect only when its URL is non-empty.
- Starting a Windows services object no longer goes through the external launcher.